The private helper that picks the praise sound effect from a matched-bubble count is misspelled "GetPraseAudioByMatchedCount". It should be spelled "Praise" so the name matches what it does and is easier to search for and read. Behaviour must stay exactly the same.

GetPraseAudioByMatchedCount maps a matched count to an SfxSoundType. It starts from SfxSoundType.End and picks a tier when the count reaches thresholds such as 12. StartPraise calls it and then calls GetPraseLevelByMatchedCount for the index. The only problem is the typo in the audio helper's name. I am renaming it to GetPraiseAudioByMatchedCount and updating the call in StartPraise to match. The body stays the same.

GetPraseLevelByMatchedCount has the same typo, and the field pariseVisibleTime is misspelled too. I am leaving both as they are for now to keep this rename narrow. The level method is probably referenced elsewhere, so it needs a check before renaming. The audio helper has no access modifier, so it is private by C# default, and outside callers are unlikely. I still need to search the project for other references, and for any reflection or string lookups, before building. No new tests are needed. Compiling plus the existing praise behaviour, where the same sound plays for each count, confirms nothing changed.